Each test class in our game test suite keeps its own copies of the same helpers: finding bots, getting the local drone, aiming and flying. Almost every test also opens with a long hand-typed chain of menu commands to host a match. This chain repeats MainMenu.HostGame, several MainMenu.ChangeGamemode clicks and MainMenu.HostStart, and then the test fetches the local drone separately. The duplication hides what each test actually configures and makes the copies drift apart. I want one shared way to host a match and reach the drone and bots, with no change to what the tests check.

The drone rules tests set up every match by hand. Each one calls Do with MainMenu.HostGame, some number of MainMenu.ChangeGamemode clicks, the menu settings, MainMenu.HostStart, and sometimes GameManager lines such as JoinTeam or StartGame. After that it reads the local drone through Session.LocalDrone(). The class also defines private Bots() and Me() helpers, and Me() here returns a Health, not a GameObject. The match job tests carry their own FlyTo, Aim and Bot helpers. The mode tests have a ModeTest base class with Host, Me, Bots, F, Aim, Steer and FlyTo. So the same ideas exist three times in slightly different shapes.

I'm moving these into the GameTest base. Host takes the gamemode page, meaning how many ChangeGamemode clicks from Swarm, plus the setup lines, and it returns the local drone. The awkward part is ordering. Menu settings have to come before HostStart, and GameManager commands have to come after it. I don't want callers to split them into two lists, so Host takes one list and treats every line before the first one containing "GameManager." as a menu line. That line and everything after it run after HostStart. This depends on callers putting menu lines first. Every conversion in this file follows that order. A menu line placed after a GameManager line would run after HostStart, and that is the main edge case to watch.

The mode tests always set the player name to Ace before hosting. I'll give Host an overload that takes a name, and the plain overload passes null so no name is typed. That keeps the drone tests from changing the player name where they never did. Me() becomes a GameObject returner in the base. Call sites that wanted Health use Host(...).GetComponent<Health>(), and the damage sources that passed Session.LocalDrone() now pass Me().

The page numbers have to match the old clicks. One ChangeGamemode click becomes Host(1, ...) and three clicks become Host(3, ...). In the bot-lives test the second match used three clicks and still asserts the saved gamemode is "Dodgeball". I keep it as Host(3, ...) after the separate return-to-menu and wait commands, because Host only covers hosting. Sequences that never started the game, like the upgrade formula test, stay without StartGame. In the gun-system test the three ChangeGunSystem lines stay as menu lines before HostStart. Several converted tests now pass JoinTeam and StartGame straight into Host. In the old versions these already followed HostStart, so the order doesn't change.

Elsewhere, ModeJobs stops inheriting from ModeTest and uses the base helpers. Its Aim now returns the command string, so calls become Do(Aim(...)). FlyTo will take a Transform, and MatchJobs drops its private copies. Hunt stays local to the mode tests. I still need to check what else in the project calls the removed helpers, and whether any of the remaining base helpers such as Steer or ShownHill belong in the base as well.

The tests themselves are the check here. Each converted test should still pass with the same assertions: team damage rules, lives and respawn, bot removal by mode, drops in Stats mode, upgrade formulas, ammo on equip, and pickups. The Dodgeball assertion confirms that the page count still maps to the right mode. The test that damages the bot via Me() confirms the kill still goes to the local drone, with "Kills : 1". NoErrors at the end stays in place to catch any error logged along the way.